Building a `Product` for a simulated purchase currently requires a `ProductType`. That value looks redundant, because the product id already says what kind of purchase it is ("consumable" versus "nonconsumable.buyshop"). Constructing a product should need only its id, and purchase handling should keep working as it does now.

In `ShopTests`, the test finds the "Shop" object and gets its `Purchaser`. It then calls `ProcessPurchase` twice, each time with a `PurchaseEventArgs` that wraps a `Product` built from an id and a `ProductType`. It expects "babykeys" to reach 10 after the consumable and "BoughtShop" to be 1 after the shop unlock. The ids already carry the consumable or non-consumable distinction, so the type argument is probably unused by `Purchaser`. I still need to confirm that nothing reads it.

I plan to reduce `Product` to an id-only constructor, not keep an overload. Keeping both would leave two ways to build the same thing, and one of them would take a value nothing uses. Every caller that passes a `ProductType` has to change, including these two in the test. If `ProductType` has no other users, it can probably go too. The test should keep pinning the observable effects: the key count, the "BoughtShop" flag, and "BuyHat: Equip" appearing after going back, reopening the shop and moving to the previous hat.